When a level is saved in the MindStream editor, only the per-size level list and its file are updated. The combined level list the game plays from still holds the old layout, so leaving the editor shows stale data until a reload. A saved level should appear immediately.

Right now the save routine overwrites `array[level_num]` in the per-difficulty list and serialises that list to the Resources JSON folder. The comment says outright that the combined `levels` list is not updated. So after "Save Level" and "Exit Editor", the grid is built from the old entry. The level only shows up correctly once the files are read again, which is what the test's `NewRun()` path happens to do.

The fix is to write the same `level` into `levels` at the matching position. Per the new comment, the combined list stores the sizes in order (5x5, 6x6, 7x7, 8x8, 9x9, 12x12). So the index is `level_num` plus the `Count` of every size list before `difficulty`. I'd rather compute the index than rebuild `levels` from all six lists, because like the per-size write this is a replace and never an append. This relies on `difficulty` being a 0-based index into that order, which I should confirm. The test should exit the editor and assert the color sources match right away, as well as after a new run.